In the method that asks the Product service to calculate an action, the local holding the request XML is named `dv`, which says nothing about what it holds. Readers have to trace the string concatenation to work out its purpose. It should have a descriptive name so the request-building code is easier to read and maintain, with behaviour left exactly as it is.

The method builds an XML request string into `dv`: a Data element carrying the gate, service, command and parameters. It passes that string through `MyXMLText.Collapse`, computes the base64 `md5` value from it, and sends it with `md5` to `prod.Service` before loading the response into `doc`. The name `dv` is unclear and sits next to `md5`, `service` and `command`, which all describe their content. I'll rename it to `data`, which matches the root `<Data>` element it builds and the response shape checked afterwards through `doc["Data"]`.

This is a local rename and nothing else. I need to catch every use: the declaration, the concatenation, the reassignment from `Collapse`, the input to the hash, and the argument to `prod.Service`. If I miss one, either the build breaks or an old value goes through, so I'll check the method compiles and no `dv` is left. The hash must still be computed over the collapsed string followed by `the_key` exactly as before. No test needs new assertions, but existing calls to this method should produce the same request string and digest as they do now.